The loop in PoolMap that looks for the nearest cell in the pressed arrow direction names its loop variable `cnd`, an unclear abbreviation that slows down anyone reading the scoring logic. Rename it to a clear name so the code is easier to follow, with no change in behaviour.

The method starts from the centre of `from` and walks `_cells`. It skips `from` itself, computes centre offsets `dx` and `dy`, applies the half-pixel directional filter and scores each remaining cell. The score is the distance along the pressed axis plus twice the distance across it, and the lowest score is kept in `best`. The loop variable is called `cnd`. The comments already call it "a candidate", so `candidate` is the obvious name and lines the code up with its own explanation. I'm not restructuring or extracting a helper, since the point is readability at no risk.

The variable is local to the foreach, so I only need to rename it in the foreach header, the skip check, the `dx`/`dy` line and the assignment to `best`. Nothing outside the method refers to it. The scoring, the filter and the return value stay the same, so existing navigation tests should pass unchanged and no new test is needed.